In the coin-distribution minigame, a throw is not judged against the wind the player sees. The wind is rerolled before the hit test, so a shot aimed to allow for the wind shown is scored against the next wind. The target also shifts the opposite way to where the wind bar points. Hits should follow the wind on screen.

Right now the shot handler calls UpdateWindValue first and only then builds currentTargetPos from _currentWindCoef. So the hit test uses the freshly rolled wind, not the one the player just aimed against. The comment above that call claims the opposite. I will build the shifted target position first and reroll afterwards. The distance check then uses the wind on screen, and the next shot still gets new wind. Moving the hit test in front of the reroll would also work, but placing the reroll after the target shift is the smallest change. I also need to fix the comment.

The sign is a separate fault. When wind is 180 the bar's parent is rotated to 0 degrees. Otherwise it is rotated to 180 degrees. In each branch, _currentWindCoef has the sign that probably pushes the target against the bar's direction, so I will swap the signs. The case 1 branch of the switch probably needs a look too.

A test should build the field with targets for both wind directions. It should throw at the position shifted by the displayed wind and expect a hit each time, which pins down both the sign and the order.